Loading a patient's pathological first page (the medical-record front sheet) returns the wrong data. The query against the leave record never runs for a new data set, so the code always drops through to the balance-record query. In that query, the admission record is matched only on the current-admission mark. A different patient's admission with the same mark can therefore be joined in, which brings in the wrong patient details. The page should load from the leave record first, fall back to balance records only when that finds nothing, and pull only the requested patient's admission.

Both loader methods build a new EPathologicalFirstPageData and then test objData.Tables[0].Rows.Count != 0 before running the first query into E_PATHOLOGICALFIRSTPAGE. A freshly constructed data set has no rows, so that guard is false and the leave-record query never runs. Execution goes straight to the branch that clears objData and runs the balance-record query. The comments even say this: the first query "runs only if that constructor leaves rows". The guard is inverted. The intent is to run the first query while the table is still empty, and the later branch acts as a fallback when that query returns nothing. So the fix is to change the condition to == 0 in both the method that takes inhosid and currentInhosMark and the method that takes only inhosid.

The second bug is in the fallback SQL of the first method. B is joined on both INHOSID and CURRENTINHOSMARK, but C (H_INHOS_RECORD) is joined only on A.CURRENTINHOSMARK = C.CURRENTINHOSMARK. The mark is probably a per-patient admission counter, so every admission row with the same mark across all patients matches. Then C.DIAGNOSEID leads to T_PATIENT_INFO, so the result carries other patients' demographics and duplicate rows. I'll add A.INHOSID=C.INHOSID, the same as the B join, rather than filter C directly on @INHOSID, so the join stays tied to A and keeps the pattern used for EPA, EC and B. I haven't checked whether the inhosid-only method's fallback query has the same loose join to H_INHOS_RECORD. It still needs a look, because that branch now runs only when the leave-record query is empty.

Edge cases: the fallback branch's condition is not in view, so I assume it checks for an empty table after the first query. If the first query returns rows, the fallback no longer runs at all. That changes behaviour for every caller that used to get balance-derived data, and callers probably should be checked for any reliance on columns that only the join query supplies (EPA, EC, B, C, D). Because objData.Clear() still runs before the fallback, nothing left over from the first query mixes in. The comments need rewriting to describe the new order.

A test should cover three things. It should create a patient with a leave record and assert that the first query's row comes back without the fallback. It should create a patient without a leave record but with balance and admission rows, and assert that the fallback is used. For the same mark, it should also seed a second patient's admission and assert that only one row comes back, with the requested patient's data.